The Item class names its own enum through the enclosing type, as in Item.ItemType, in the Type field and in the switch cases. This adds noise, and the same redundancy shows up elsewhere in the project. Tidy these references without changing how buying or activating items behaves.

Inside Item, the field Type and the switch cases use the full Item.ItemType path, even though ItemType is nested in Item and can be named directly. The compiler resolves both forms to the same type. Writing ItemType alone is purely cosmetic: the Car case still sets activ and calls gc.UpdateCar, and the Clown case, marked obsolete, still does nothing. I am not renaming the enum or the field. Unity serializes Type by field name, so renaming it could reset values already set in the inspector.

This belongs to a wider cleanup of redundancies that have the same shape: needless casts, a duplicated GetTouch call, and redundant .transform and .gameObject accesses in GameController. For that last group, I need to check that the field types really allow dropping the access, meaning MoveObject and nextAnkor must be Transforms and txtNewHS a GameObject. Any check should confirm that item selection still updates the car.